The main window shows the recorded waves but offers no way to analyse them. Spectrum, phase and envelope views exist as controls, but nothing in the main form opens them. There is also no way to choose which waves go into the average wave and then rebuild it. Users want an Analysis menu that shows one of these views below the waveform, or none, and keeps it in sync with the selected file, the baseline and the mouse, through undo. They also want an Edit command to recompute the average wave.

Right now the designer file builds a menu strip with File, Edit and View. Edit holds Undo, Redo and partial zoom. View holds the fill types and grid toggle. Panel2 of splitContainer contains only pnlWaves, so there is nowhere to put a second view under the waveform. The analysis controls AltaLinSpectrum, ALTALINPhase and ALTALINReflectExt each take a controller through Reset, but the main form has no route to them.

In the designer I am adding a fourth top-level menu, menuAnalysis ("分析(&A)"). It holds menuAnalysisNone, menuSpectrum, menuPhase and menuReflectExt. "无" starts checked, and all four share one menuAnalysis_Click handler. That follows the existing View menu pattern, where the checked item is picked by its index in DropDownItems. The handler works the same way, so the order of items in AddRange matters. Index 0 has to be "none", and the rest should line up with the EAnalysisType values the code-behind switches on. The sibling code probably maps the index straight to that enum, and I need to confirm that. I prefer one shared handler over four separate ones because it keeps the radio-style checking in one place.

For the host I am adding pnlAnalysis, docked Bottom with Height 260 and hidden at first. I add it to Panel2 after pnlWaves. pnlWaves is docked Fill, and in WinForms docking is worked out in reverse z-order, so the Bottom panel added later gets its space first and pnlWaves fills what is left. This still needs a quick check at run time, because the order of the Controls.Add calls decides the layout. A bottom panel inside the existing split is better than a separate window or a third split pane. It keeps the view tied to the selected wave, and showAnalysis can just clear the panel and set its visibility.

menuAvgWave ("平均波(&A)...") goes at the end of the Edit menu and is wired to menuAvgWave_Click. Its mnemonic letter is the same as the Analysis menu's, but they live at different levels, so they do not clash. The handler probably opens a dialog that returns per-wave include flags. applyAverage then writes those flags to WaveList[i + 1], replaces WaveList[0] with a fresh CalAvgWaveData(), and rebuilds the controller. The old average is taken out before the new one is calculated, so it does not count toward itself.

There are edge cases to handle. If no file is selected, _controller is null, so the panel must stay hidden even when an analysis type is chosen. Changing the selected file has to rebuild the view against the new controller. Undo and redo swap in a new CAntController. The analysis views are expected to follow that swap through UnredoEvent themselves, rather than the form rebuilding them. The field declarations need the new menu items and the panel too, or the designer file will not compile.

Tests should check the following. Picking Spectrum shows the panel with exactly one AltaLinSpectrum. That view follows the controller's current data after SetCurWaveIndex. Moving the baseline and the mouse gives FreqDiff as the difference in sample time, and LenDiff as AnchorSpeed / (2·FreqDiff). Picking "none" hides the panel and leaves it empty. For Phase and Envelope, the baseline and mouse X values are passed through, switching the axis unit does not throw, and after Undo the view holds the new controller and its data.